When the window's content is taller than 80% of the work area, the height cap applies, but the window still ends up vertically off-centre, usually too high. It is placed as if it had its original height. It should appear centred at its capped height.

After the window loads, the handler caps Height at 80% of SystemParameters.WorkArea.Height. It then switches to manual placement and computes Top from ActualHeight. Setting Height does not update ActualHeight straight away, because that waits for the next layout pass. So when the cap fires, Top is worked out from the uncapped height. The window is shifted up by half the difference, and it may even get a negative offset from the work area's top.

The simplest fix is to track the height I intend to use. I start from ActualHeight and replace it with maxHeight when the cap applies, then centre on that value. Forcing a layout with UpdateLayout before reading ActualHeight would also work, but it adds a layout pass just to read back a number I already know. Width is not capped, so ActualWidth stays correct for Left. A useful check is a tall window whose top edge sits at 10% of the work area. A short window should still centre on its real height.